When participants are loaded for a set of entries, some kinds of party never come back, so those participants go missing from the resulting list. Every participant referenced by the entries' ParticipantDocId should be resolved, whatever kind of party it is.

Today the lookup builds EsdhPartySearchArguments with PartyDocIds taken from the entries and a hand-picked ResultTypes mask: WithNames, OrgUnit, Contact, Role and WithProperties. Any participant whose type falls outside that mask, probably persons, companies and the other external party kinds, is filtered out by the search. It then never reaches the loop that adds parties not already present by DocId. The caller already knows the exact DocIds it wants, so restricting by type gains nothing. I will ask for ResultObjectType.All rather than extending the list by hand, which would drift again when new types appear. I still need to confirm that All also carries the name and property data the old mask requested.

I also call EsdhPartyHandler.Search with the arguments, an explicit null second parameter and uinf positionally, instead of the named uinf argument. That keeps the call in line with the current Search signature, which still needs a look. A test should feed entries whose participants are of mixed kinds (person, company, org unit, contact) and check that each appears exactly once in parties, with its name filled in.